The endless-mode level script has several readability problems that make it fragile to maintain. The per-player statistics arrays (wave, kills, boss kills, time, best combo, perfect waves, score) are sized with a hard-coded 2, so they silently drift if the supported player count changes. The wave-selection routine stores the rolled difficulty tier in a variable named as if it were a plain random number, which hides what it means. The revive-cost calculation also carries needless casts. I want this cleaned up with no change in gameplay behaviour.

Right now EndlessLevel declares seven public per-player arrays, m_wave, m_enemyKilledNumber, m_bossKilledNumber, m_time, m_bestCombo, m_perfectWave and m_score, each allocated as new int[2]. The 2 is the number of players, but nothing ties it to the PlayerIndex enum that the rest of the code probably uses to index these arrays. If PlayerIndex.PlayerNumber is ever changed, these arrays stay at two entries and any index past 1 throws. I'll size them with (int)PlayerIndex.PlayerNumber. I'm assuming PlayerNumber is the count sentinel, and that it currently equals 2. I still need to confirm that in the enum, because otherwise the array length changes and serialized or save data that expects two entries could be affected. The same pattern of replacing literals with enum counts is going into the UIShop code alongside this, where a bank list sized 17 and a loop bound of 4 move to enum MAX values.

In the spawner-picking method, a random float is walked through the wavePercentage row for targetD. The index i where it lands is stored in randomNumber, and that value then indexes m_spawners and is compared with and assigned to m_currentDifficulty. So it is the difficulty tier, not a random number. Renaming it to difficulty makes the comparison with m_currentDifficulty read correctly. The logic stays as it is: -1 still means "no bucket hit", a different tier picks any index, and the same tier re-rolls until the index differs from m_currentIndex. I am not fixing that do/while here. If a tier has only one spawner, the loop never ends. That case needs its own fix rather than being hidden inside a rename.

In the revive-price computation, num is already an int, so (int)(num/4) casts an integer division result to int. Dropping the cast is purely cosmetic. Integer division still truncates toward zero in both the coin branch and the other currency branch, so the results are identical.

I considered going further, such as extracting the percentage walk into a helper or hoisting the duplicated spawner assignment out of both branches. I'm holding back to keep this behaviour-neutral and easy to review. Other files that read these arrays may use literal indices 0 and 1, which keeps working as long as PlayerNumber is at least 2. They still need a look if PlayerNumber turns out to differ.

For tests, the arrays' Length should equal (int)PlayerIndex.PlayerNumber. With a seeded Random, spawner selection should return the same spawner sequence and m_currentDifficulty/m_currentIndex values as before the rename. The partner-revive amount for a few CurrentWave values should match floor(num/4) in both branches, including the case where num is capped at 44.